The sling plays its firing sound every time Fire is called, even while it is still cooling down and no shot should go out, so rapid clicking produces sounds without stones. Its charges are also spawned and reset with an all-zero rotation, which is not a valid rotation. The sound should only accompany real shots, and charges should start unrotated.

In Sling.Fire the audio clip plays whenever audio is non-null, with no regard for cooldown_timer. The rest of Fire probably only launches a charge once cooldown_timer has reached cooldown, so between shots the player hears firing with nothing leaving the sling. The smallest fix is to guard the Play call with the same cooldown_timer >= cooldown test. I need to check that the branch that actually launches the charge uses exactly that comparison; otherwise the sound and the shot could disagree right at the boundary frame. Moving the sound call inside the launch branch would be another option, but the charged and uncharged launch paths each spawn a clone, and one guard at the top keeps this edit minimal.

Separately, new Quaternion(0,0,0,0) is a zero-length quaternion, not the identity, which is (0,0,0,1). Using it as a rotation can give undefined or NaN orientation. It is used in two places: the Instantiate call for chargePrototype and the later assignment to clone.transform.rotation. Both should become Quaternion.identity. Tests should check that calling Fire during cooldown does not play the audio, that it does play once the cooldown has elapsed, and that spawned charges have identity rotation.